The ERP client plugin's type helpers no longer build cleanly against the current ERP library. The list of data type display names still offers a text line type. References to the data import type also need to resolve unambiguously to the ERP library's own type.

Today `TypeHelpers` maps each `ERPDataType` to a translated display name in a switch expression. One arm maps `TextLine` to "ERPFieldColumn.TextLine". That value probably no longer exists in the `ERPDataType` the helper compiles against, so the arm has to go. I don't want to keep it with a cast or a numeric constant, because that would show users a type they can't pick. What happens to a value with no matching arm depends on how the switch ends, and that still needs a look. The "ERPFieldColumn.TextLine" translation key may also be left unused.

`DataImportType` is probably reachable under the same name from more than one imported namespace. Rather than fully qualifying each use, I add one using alias that points at `MelnoTec.ERP.DataImportType`. A test should check that every remaining `ERPDataType` value still gets the same display key as before, and that the file compiles.